Ship energy handling has three bugs. AI ships get their nav target on the wrong side, because the sign-flipped Z is computed and then ignored. A generator added at runtime never raises the ship's maximum energy. And one destroyed generator makes every power request return zero, even though working generators remain. All three should behave correctly.

In ShipInfo, the navTarget setup computes modifiedNavLineZ and negates it when shipAI is set. The Instantiate call then uses navLineZ anyway, so AI ships get their target in front as if they were player ships. The fix is to pass modifiedNavLineZ, which the variable was clearly meant for. The method that grows the generators array copies the old entries and appends newGenerator, but it leaves totalMaxEnergy alone. I'll add newGenerator.energyBankCapacity there. I still need to check how totalMaxEnergy is first computed, so that it isn't counted twice or recalculated somewhere else.

The power request loop currently does return 0 when it meets a null or destroyed entry. That throws away powerSum already gathered from earlier generators, and it may discard energy those generators already drained through RequestPower. Skipping the dead entry with continue lets the remaining generators serve the request. Pruning dead generators from the array would also work, but that is a bigger change. Tests should cover three things: an AI ship's nav target lands at negative Z, adding a generator raises totalMaxEnergy by its capacity, and a destroyed generator placed first or in the middle still lets the request be met by the others.